Touch input in the PiratesCity input handler does not behave correctly. A single-finger touch is labelled moved or stationary without ever reading the finger's current position. Scroll input is never processed per frame. Mouse-up events are not sent by default. Touch and scroll gestures should report their phases correctly and reach listeners of OnTouch.

In the touch path, once the `!condition || isOverUI` guard passes, the phase is picked by comparing previousPoint against `pos`. The comment there admits `pos` is the origin and not the touch position. So Stationary versus Moved depends only on previousPoint and never on where the finger is. The fix is to set `pos` from `Input.GetTouch(0).position` just before the EqualsThreshold check, and to update the comment to match. I read the position only after the guard so the early return stays as it is. How previousPoint is updated afterwards still needs a look.

LateUpdate calls InputHandler and then MouseUpCheckHandler. It never calls ScrollHandler, so I add that call between the two. I keep the mouse-up check last so release detection still runs after everything else. I also set isOnMouseUpSend to start as true, because mouse-up events should go out by default.

A test should hold a single touch still within the threshold and expect Stationary. It should then move the touch past the threshold and expect Moved. It should also check that a scroll gesture reaches the handler each frame.